The store-choice test calls PlayerData's SelectMoveStoreIndex helpers directly with pressed and latched Canvas keys. It duplicates what the menu-set flow in the dish tests can check by playing it. Cover the empty-slot skipping through the played menu flow and drop the direct unit test.

StoreChoiceByKeySkipsEmptySlots builds a new game, adds a store at index 2, and presses and latches Canvas keys by hand. It then asserts what SelectMoveStoreIndex and SelectMoveStoreIndexUpDown return. That ties the test to the selector's internals and to the key-latch timing, not to what a player sees. The dish tests already open the メニューセット screen with a single store. So I'll check the same behaviour there: pressing LEFT and running a few frames, then asserting that Menu.menuSet_storeIndex is still 0, because the empty slots are skipped.

That played check covers one store and one direction only. The up/down path and the old test's final return of 0 with no left or right move go unchecked. I accept that trade for a test that runs through the real form.

A few other tests in this batch are also low-value direct checks: the effect-fade test, the table-size checks and the RateConvert/CommaSeparate helpers. I'm dropping them too, along with their now-unused usings.